The response-handling class for Bloco X transmission stores the parsed server reply in a private property whose name is misspelled as "XmlReponse". The same typo appears in a sibling class, and both carry small bits of clutter: a throwaway local that only feeds a constructor, a fully qualified Path call, and a doubled pair of parentheses around a condition. None of this changes behaviour, but it makes the code harder to read and to search. Please correct the name and tidy these spots so the classes read cleanly and consistently. Behaviour must stay exactly as it is.

The class keeps the parsed server reply in a private XmlDocument property named XmlReponse. ConvertResponseToProperty fills it through XmlUtil.LoadXmlResponse, and the three private helpers read it: ExisteTagInformada, ExisteConteudoNaTagInformada and RetornaValorDaTagInformada. The misspelling is the main issue. Anyone searching for "Response" misses it, and it looks like an accident to the next reader. Because the property is private, renaming it to XmlResponse only touches the declaration, the assignment and the three helper bodies. No outside caller can depend on the old name.

A sibling class has the same private property with the same typo. There, ConvertResponseToProperty passes the property to the static XmlUtil helpers rather than to private ones. I'll rename it there too. If I fix only one class, the two drift apart, and a later search for "XmlReponse" still finds a leftover.

While I'm in these files I'll tidy a few other spots. In AtualizarEnderecoWebService, the local _basicHttpBinding exists only to be handed to the RecepcaoSoapClient constructor, so I'll build the BasicHttpBinding inline. The temp-file writer calls System.IO.Path.GetTempPath() fully qualified even though it already calls File.Exists and File.Delete unqualified. That suggests System.IO is probably imported, but I'll confirm before shortening the call to Path.GetTempPath(). The status check in the catch block wraps the whole INVAL/INVÁL condition in redundant parentheses, and I'll drop the outer pair. The condition itself stays as it is: ToUpper on both "INVAL" and "INVÁL", then a case-sensitive "SUCESSO". Cleanups of the same kind go alongside in other files: a DTO constructor parameter renamed from dr1 to dataReader, and a certificate helper that returns FirstOrDefault directly instead of going through an intermediate variable.

The edge cases to keep intact are the ones the comments describe. A tag that is missing or empty leaves the earlier value in place. ExisteConteudoNaTagInformada indexes [0] and relies on ExisteTagInformada being called first. The emptiness check does not trim, so whitespace-only content passes it and RetornaValorDaTagInformada returns an empty string. The temp-file name still comes from RetornarNomeArquivo and is deleted first if it exists. A fresh BasicHttpBinding per call behaves the same whether it is held in a local or built inline. None of these behaviours moves.

Since nothing observable should change, a test should lock in current behaviour rather than look for a difference. Feed ConvertResponseToProperty a reply that has Mensagem, then one where Mensagem is missing, empty or whitespace-only, and check which value Mensagem ends up with in each case. Feed it malformed text containing "Inválido" and check that Status becomes Erro, and text containing "SUCESSO" and check that it becomes Sucesso. A successful build after the rename, with no remaining reference to XmlReponse in either class, confirms the rename is complete.